The three memory-selection radio buttons (Internal, ROM, RAM) in the DSM-51 form lay out badly. They size themselves to their text, their spacing is uneven, and they can crowd or overlap one another depending on font and DPI. The row should look tidy and predictable, with evenly spaced buttons that fit their labels and line up with each other across systems.

Right now Mem1, Mem2 and Mem3 rely on AutoSize, so each button's width comes from its text and the current font. They sit at fixed X positions of 60, 150 and 220 at Y 346. Because the widths float while the positions stay fixed, the gaps between the buttons are uneven. On a larger font or scaling the "Internal" button can probably run into the "ROM" one. I'd rather control the geometry directly than pick new X values around widths I can't predict.

I'm turning AutoSize off and giving each button an explicit Size. "Internal" gets 80 wide, and ROM and RAM get 60 each, all 22 high. I'm also moving them to X 60, 145 and 210 at Y 344, so each gap is a steady 5 pixels and the taller boxes stay vertically centred near where the text was. The Checked, TabStop and TabIndex values stay as they are, so RAM is still the default and tab order doesn't change. Nothing else should need to change. I'll check the designer view at common DPI settings to confirm no label is clipped and the buttons don't overlap their neighbours.